The peg-board debug component is hard to read. CountPegs and the gizmo-drawing method use placeholder names such as vector, vector2 through vector7, array, array2, v and componentsInChildren. They copy arrays into throwaway locals before looping over them, and they write base.transform where transform alone would do. Anyone adjusting the boundary box, the bumper spheres or the spawn markers has to work out which vector is which corner. The code should say what each value is, so it can be maintained with confidence. Behaviour, including what gets drawn and in which colour, must stay exactly as it is now.

CountPegs resets numPegs, fetches the RotatingPegCircle components in children and iterates them. The method that draws the gizmos computes a centre point yOffset above the transform, builds four corners from xBoundary and yBoundary, and draws four lines between them. It then draws a sphere of bottomBumperSize at each bottomBumperPositions entry. After that it switches Gizmos.color to green and draws 0.2-radius spheres at the orb spawn point and at each alternate spawn, with spawnPointOffset added to both. None of this is wrong. The problem is only that the names carry no meaning, so the corner order and the purpose of each vector can only be recovered by reading the arithmetic.

My plan is a pure rename and tidy. The corners become bottomLeft, bottomRight, topRight and topLeft, matching the signs of their offsets, and the centre is called center. The lines keep the same order: bottom, right side, top, left side. The redundant array copies before each foreach go away, and the loops iterate the fields directly. Since foreach over an array reads the reference once anyway, dropping the alias changes nothing. The loop variables become bumperPosition and alternateSpawn. The explicit Vector2 local in the alternate-spawn loop stays, renamed spawn2D, because that conversion is what drops the z value the existing comment describes. Inlining it would hide that. Replacing base.transform with transform is equivalent, because this class probably does not declare its own transform member; I should confirm that before relying on it.

I considered going further and extracting a helper for the box, or hoisting transform.position into a local. I'm not doing either, because I want this to be reviewable as behaviour-neutral. The existing comments about the colour being set after the box and bumpers, the 16 by 11.2 default box, and the per-circle numPegs sum all stay accurate, so I leave them as they are.

The edge cases are the null checks on bottomBumperPositions and alternateSpawns. Both stay in place around the loops, so a null array still skips its drawing. The z component of alternate spawns must still be discarded, and only the spawn markers should turn green.

The same kind of cleanup probably suits the map preview camera and close-button code, which have similar generic names like component and num. Those are separate edits in their own files. Gizmo drawing is hard to unit test. The useful check is that the project compiles and the scene view shows the same box, bumpers and green markers. For CountPegs, a test with nested RotatingPegCircle children should confirm numPegs still equals the sum of their counts.